In basketball, the time stored for a finished level leaves out the last ball's flight. Only the earlier balls' air time is counted, so the recorded finish time is too short. Points and bests depend on that time, which makes the results wrong. The stored time should be the full time all balls spent in the air, the last one included. Time spent paused in options should still not count.

In BasketBall2DPlayer, after a ball comes down the code decrements ballLeft. If the counter reaches zero, it sets isEndGame and returns at once. The line `timeSoFar += Time.time - startTime` sits after that early return, next to the setup for pauseTimeStart. So the final segment is never added to the total, and the time the manager stores for the level is short by one flight. The fix is to add the segment to timeSoFar before checking for the end of the game. Pausing and creating a new ball stay behind the check, because neither should happen after the last ball. I keep the separate pause bookkeeping instead of reworking it, since options time is meant to stay out of the total.

The present basketball test only asserts `time > 0`, and that passes even with the last flight missing. I want the test to measure the flights itself. It keeps a `flown` value that subtracts Time.time just before each tap that drops a ball and adds Time.time right after the ball falls. The time spent in options between the two drops then falls outside the measured window. The stored time from GetPoints must lie between `flown - 0.05f` and `flown`. The upper bound catches any options time leaking into the total. The small lower slack probably covers the segment starting a frame after the tap rather than on it.